When someone types a date range whose end falls before its start, such as "10/5/2025 – 1/5/2025", the date range field rejects it but announces it as not being a period at all. It should say that the end is before the start, so the user knows how to fix their entry.

When text fails to read, `DateRangeField` returns `Refused(text, …)`, passing a predicate that is true only for "*" or text starting with '<'. `Refused` probably uses that predicate to decide between the end-before-start message and the plain "not a period" one. Those tokens are not what a reversed range contains. For a range like "10/5/2025 – 1/5/2025", each end is an ordinary date, the predicate is false, and the user sees "Fields.NotAPeriod". What the predicate needs to ask is whether an end reads as a date.

So I pass `end => SmartDate.Read(end, EffectiveToday, EffectiveFormat) is not null`, which reads each end with the same today and format the field already uses. I also rewrite the comment to say a refusal is reported as end-before-start when both ends read as dates, and as no period otherwise. Text like "someday" still reads as no date, so it keeps the NotAPeriod message. The test example is backwards whether the format puts day or month first. I extend the existing test so that, after the "someday" case, entering that reversed range makes the announcement read "Fields.EndBeforeStart". I also rename the test to cover backwards ranges.